When a player pauses a level from the in-game HUD, the paused screen shows Continue, Restart and level-map buttons that do nothing useful. Continue should bring the HUD back and resume play after the usual countdown. Restart should reload the current level and report the restart as coming from the pause screen. The level-map button should leave the level, open the level map and leave the game running at normal speed. Each button also needs tests that exercise the real pause flow, so a regression that strands players on a frozen screen gets caught.

Right now the HUD tests stop at the pause-continue panel. Nothing covers what happens once the full paused screen is up. Pausing through hud.RequestFullPauseFromInsideLevel loads the "PausedPanel (IngameGUI)" scene and sets the time scale to 0, but that panel has no controller handling its three buttons. I want a small component on the panel that owns buttonContinue, buttonRestart and buttonLevelSelection. It should wire them in Start through EventDelegate so it matches how the other NGUI controls are hooked up.

Continue only needs to ask MasterGUIController to show the HUD screen. The paused panel then goes inactive, and the existing pause handling takes care of the countdown and resume, so I don't copy any timing logic here. Restart and level map are different because they leave the level. If a resume countdown is already running, it could fire after the scene change, so both of those buttons first call IngameGUIUpdate.Instance.CancelResumeFromPause. I should check that this method exists and does what its name says. Both handlers are registered as one-shot, which means a double tap can't start two scene loads. The level-map path relies on ShowLevelSelectionGUI putting the time scale back to 1. I think that's the case, but the test will confirm it instead of me assuming it.

For the tests, I'll write a helper that launches with the HUD and registers a stub "PausedPanel (IngameGUI)" scene. The stub builds the panel under Camera/Anchor with the controller and its three UIButtons. The helper then pauses, steps, and asserts that the panel is active and the time scale is 0.

From there, three tests. Continue should hide the panel and show hud.pauseContinuePanel, and after enough steps the time scale is back to 1 and tent.TimeElapsed has moved forward. Restart should send a Mixpanel "Level restarted" event whose payload has "from":"Pause", and after stepping there should be a new PlayerBirdScript.Instance with the level's scene loaded. Level map needs stub "LevelMap" and "EmptyPanel (IngameGUI)" scenes, and it should end with "LevelMap" loaded and the time scale at 1. The buttons are clicked with SendMessage("OnClick") so the real UIButton path runs.